A monstertrain:// link like monstertrain://challenge or monstertrain://challenge/ (no share code), or a run-result link whose id is not a valid GUID, is rejected but still reported as a Challenge or RunResult link. Such links should be parsed as Invalid. A link with an empty path should also count as having no data, so the game never acts on a link it has already refused.

Right now the parser checks string.IsNullOrEmpty(requestUri.AbsolutePath) before it reads the share code or run id. For a host-only URI such as monstertrain://challenge, AbsolutePath is probably "/", not empty. So the check passes, and Sharecode becomes the empty string after Trim('/'). A RunResult link with no id ends up at the Guid.TryParse failure instead of the "no path" branch. Worse, both failure paths log and return false but leave deepLinkData.LinkType at the value set earlier. Any caller that reads LinkType rather than the return value would then treat a rejected link as a real Challenge or RunResult.

I'll test the trimmed path, the same value that gets stored, so "/" and "//" count as empty. On each early false return I'll set LinkType to DeepLinkType.Invalid so the result agrees with the return value. I'm not moving that reset to a single spot, because earlier returns keep their own meaning. Tests should pin down that monstertrain://challenge parses as Invalid with false, that challenge/ABC123/ gives share code ABC123, and that a bad run id gives Invalid. Callers that read LinkType after a false return still need a look.